There is no UI test showing that a client's fidelity card points can be opened from the main POS form. A cashier should be able to scan a client's card, go to the price/discount menu and choose Points, and the points screen should appear with no error message boxes. This flow needs regression coverage.

ClientActionsTests already drives MainPosForm by scanning barcodes and clicking menu entries, and it collects message boxes in `boxes`. The new test follows the same pattern. It creates a contact through FidelityTests.NewContact, registers the card with FidelityTests.Register (disposing what that returns), then scans the card code and clicks MainMenuPriceDiscount and then GeneralPoints. It should assert two things: FidelityPointsUserControl is visible, and `boxes.Shown` is empty, so that an error dialog cannot hide behind a screen that still opens.

The till choice matters too. Right now each test instance picks a random till from 10 up to, but not including, 120. My guess is that this range overlaps the tills MainWindowTests uses and expects to start fresh for the day. Once a till has been used it is past its opening float, so sharing tills can probably make either suite flaky. I am moving this class to the range 121 to 127, which still fits in a byte, and adding a comment explaining the reason. I still need to check which tills MainWindowTests picks before trusting that the ranges stay apart.